Several image operations in the OpenCV image wrapper give results that disagree with their documented behaviour. The tests around them are too weak to catch it. CreateColorImage should shade each channel as gray × colour / 255, so a gray of 128 with red 200 becomes about 100, but mid-gray pixels come out wrong. A masked CreateAddWeightedImage should keep the image's own pixels outside the mask rather than blacking them out. GetHistogramX should report each column's mean over the full height. Fix the behaviour and add tests that pin these values down, so inspection results can be trusted.

CreateColorImage first multiplies the gray Mat by 1/255 and turns the result back into a Mat before multiplying by b, g and r. That intermediate is still 8-bit, so the "0..1 weight" is rounded to 0 or 1. A gray of 100 becomes 0, and 128 becomes 1 and then a full 200. The comment promises about 100 for that case. The existing test only checks a gray of 255, where rounding does no harm, which is why it passes. The fix is to scale each channel in one step, mat × (b / 255.0) and so on, so OpenCV saturates only once. The other alternative would keep the intermediate and convert to a float type, but that adds a conversion and a second Mat for no gain. To pin it down I use a 4×1 gray row of 0, 100, 128, 255 with colour (200, 0, 0). I read channel 2, since the channels are stored B, G, R, and expect 0, 78, 100, 200. The 78 and the 100 are the values that expose the old rounding.

For the masked CreateAddWeightedImage, the current test writes down the old behaviour as correct. It expects the masked blend ORed with this image's masked pixels, which gives 75|60 in the second pixel and 0 outside the mask. That is not a blend. With a of 0, 60, 120, 180, b all 90, and a mask over the first two pixels, the wanted result is 45, 75 inside the mask and the untouched 120, 180 outside. I update the expectation and the comment together, and the implementation has to copy the blend into a clone of this image through the mask instead of ORing.

GetHistogramX is only checked on a column that is fully lit. In that case the per-column value is 255 however it is normalised, so the test cannot tell a mean over the whole height from anything else. I add a 4×40 image. Two of its columns have 200 in only the top or bottom quarter, and the other two are constant at 100 and 40. The expected result is 50, 100, 50, 40. I also pin GetBinaryFrequencyX at a 0.2 threshold on a 20×40 image with a 5-column block that fills a quarter of the height. That block's column mean is 63.75, a quarter of 255, so with a correct mean it counts as set, giving runs (0,5), (1,5), (0,10). I still need to check how GetBinaryFrequencyX builds on the histogram, and whether its threshold is relative to 255, before I trust that expectation.

Other parts of the same wrapper are being corrected alongside this. Rotate correction should take the smallest turn to the wanted orientation, so a bar is never flipped upside down. Lines, polylines and circles drawn on one-channel images should use the same brightness rule as DrawRect. Those have their own tests elsewhere. In this file I keep to the colour, blend and histogram expectations and leave the neighbouring assertions as they are.